The status enum for the get-call request has an unclear placeholder name, EnumGetCallXXXXStatus. It says nothing about what it describes, and it reads badly next to the response class it belongs to, GetCallResponse. I want it renamed so that it clearly pairs with that response type. Every place that switches on the response status should use the new name and keep its current behaviour. The reason is simply readability and consistency, with no functional change.

The enum is declared in the core model as a short-backed type and serves as the type argument of BaseResponse for GetCallResponse. The "XXXX" in its name gives no meaning. The most obvious fix is to name it after the response it describes, matching the pattern of the response class itself. An alias or a wrapper would leave the unclear name in circulation, so a straight rename is better. In this UI file, two callbacks handle the result of a get-call task. Each switches on l_response.Status, with branches for success (build a CallItem from l_response.Call and pass along its ReservationUID), passenger-not-found (hand off to MainModule.ProcessInvalidSession), and failure (onGetCallFailed with the message). Only the type qualifier in those case labels needs to change. The branch bodies stay exactly as they are.

Other files reference the old name too, so I need to search the whole project and update every use, or the build breaks. One thing still needs a look. The switches here use member names OK, PASSENGER_NOT_FOUND and NOT_OK, while the enum declaration lists members such as Ok and InvalidSession, so I should confirm that the case labels resolve against the declared members. Because the underlying values and JSON shape do not change, serialization should be unaffected. A test should check that a GetCallResponse deserializes with its status, and that each status still reaches the same handler.